The alliance map needs to show project upgrade chains, such as which project comes after the current level on an upgrade path. Callers also want to fetch an alliance role's id with shorter, fluent syntax. Today there is no shared way to find a project's next level.

AllianceUtils already holds static helpers for roles. GetRoleId maps a missing role to the default role's id, and the plural and singular name helpers sit next to it. Project state is moving to AllianceProjectStatus objects that carry their Template, and the map UI will want to show the next level on the same upgrade path. There is no helper for that, so each caller would have to search Config.Shared.allianceProjects itself. I'll add an extension method on AllianceProjectTemplate that finds the entry with the same upgradePath_id and level exactly one higher. It returns null at the top of the path, which callers have to handle. I'll also make GetRoleId an extension. Existing static calls such as AllianceUtils.GetRoleId(m.Role) keep working, and since the method already handles a null role, calling it as an extension on null is fine.

The method assumes Config.Shared and template are non-null, so callers should guard for that. A test should check that the next level is found and that null comes back at the highest level.